When the game is over, pressing Escape or P still toggles pause and the menu. That can unpause the game or change the menu while the game-over screen is showing, which breaks that state. Once the game has ended, these keys should do nothing.

In the update loop, Escape flips isPaused and shows or hides the menu, and P changes Time.timeScale to pause or unpause without any menu. Neither handler checks gameOver. So after a loss, with time scale 0 and the game-over menu up (MainMenuCanvas, GameOverText, ContinueButton), an Escape press probably sets time back running and hides the menu. The game-over screen is then undone. I could add a gameOver check inside each branch. It is simpler to add !gameOver to both key conditions, so the key press is ignored entirely and isPaused is not touched in that state.

The test should cover this. After the game is lost, it sends Escape twice, then clicks ContinueButton. It should still find time scale 0 and the menu with GameOverText. I need to check that gameOver is cleared when a new game starts, or the keys would stay disabled.